Several control and variable names in the lost-property management program's forms are misspelled. The search form's execute button and its click handler use "Serch". The entry form's button to the search screen is misspelled the same way. The bulk-delete form's start-date picker is spelled "Strat", and local money variables are spelled "Mony". The typos make the code harder to search and read, and they keep spreading as new code copies the names. Fix the spelling across the designer files and code-behind so every reference stays consistent. The forms must look and behave exactly as they do now.

In the search form's designer, the execute button is declared, created, configured and added to the form's controls under the name btn_SerchS. Its Name property is the string "btn_SerchS", and its Click event is wired to btn_SerchS_Click in the code-behind. The button's font, location (647, 514), size (125, 45), TabIndex 28 and text "検索実行" are all properties of this one control. The problem is only the misspelling, which matches the "Serch" pattern on the entry form's btn_Serch and the "Strat" in the delete form's dtp_StratDate.

I could rename only the field and leave the handler and the Name string as they are. That would leave half-fixed names, and a designer regeneration would probably bring the mismatch back to the surface. Instead I rename all of them together. The field declaration, the constructor call, the comment header, every property assignment, the Name string, the Controls.Add call and the event-handler reference all become btn_SearchS. The method in the code-behind becomes btn_SearchS_Click. The property values themselves stay byte-for-byte the same, so layout and tab order do not move.

The designer and the code-behind have to change together, or the build breaks on the handler reference. The same holds for btn_Search and btn_Search_Click on the entry form and for dtp_StartDate on the delete form. I also need to check any remaining code in those forms that reads dtp_StratDate or btn_Serch, and the .resx files, in case the old names appear as keys.

In the code-behind I also tidy the handler body. A local variable named frmEntry, typed as Form, shadows the class name and forces casts back to frmEntry. I will declare it as frmEntry frm instead, so the searchResult assignment and the FLG_MENUCLOSE check no longer need a cast. The behaviour stays the same: hide this form, show the entry screen modally, dispose it, show this form again, and close if the menu flag is set. The lowMony and highMony locals become lowMoney and highMoney.

There is little new logic to test. Building the project proves the references line up. A quick manual pass should confirm that clicking the search form's execute button still runs the search and opens the entry screen, and that returning to the menu closes the search form. The entry form's search button and the delete form's start-date picker should still work as before.